When the bank returns the buyer to the site's callback, the payment is confirmed and the account is credited. If that same return is sent again, for example when the buyer reloads the page, it can be treated as a new confirmation. It then shows success a second time and may credit the account again. A repeated callback should show no success and pay nothing more, and the payment tests should prove this.

Through walks the payment flow to the end. It reads the bank's form, fills in its inputs, and posts it to the action. The last request is the bank handing the buyer back to the site's callback. The test then checks that the page contains Done and that credit() went up by paid. Nothing checks what happens when that callback arrives a second time. On the data side, UpdateOnlinePayment sets the confirmed flag and bank reference by ID and returns true whenever a row is affected. That probably means a second identical callback matches the row again and counts as a fresh confirmation.

I make the update apply only when the flag differs. A payment that is already confirmed then affects no rows and returns false, so it is not credited again. I update the doc comments on UpdateOnlinePayment and UpdateCsh_OnlinePayment to say so. I still need to check that the callback page shows success only when the update returns true.

For the test, Through keeps a way to resend its last request the way a browser reload would. After the post, I compare response.RequestMessage.RequestUri with the URI that was posted to. If they are the same, a reload re-posts the same form fields. If the post was redirected, a reload re-GETs the final URI, so that is what gets repeated. The fields come from a lazy Regex query, so they are rebuilt on each enumeration, which is fine here. The test then pins down three things: credit rises by exactly paid after the first return, the replayed page lacks Done, and credit is still before + paid afterwards.